The Tools code still points at the old sensor-information type through the bare name SensorInfo.Current, which no longer matches where that type lives. The calibration-loading code should load sensor properties and ask about mirror sensors through the type's current fully qualified location, so that Tools builds again.

Right now this method uses a regex to pull the five-digit serial out of the calibration folder name. It passes that serial, with sCalDir, to SensorInfo.Current.Load. Then it caches bMirrorSensor from SensorInfo.Current.IsMirrorSensor(). The sensor type is now referenced as SO.SensorInfo.SensorProperties elsewhere in Tools, for example in CameraBinning.Deserialize and the binning checks in Settings and the scan panel. So the short name here probably no longer resolves, or could resolve to the wrong thing.

I'm writing the full SO.SensorInfo.SensorProperties.Current path instead of adding a using directive. A namespace SO.SensorInfo would make a bare SensorInfo ambiguous next to the other SO.* usings in these files. The behaviour doesn't change: a folder name that doesn't match still gives Groups[1].Value as an empty string, and that empty serial goes on to Load with no error raised here. I'm updating the comment that describes this so it names the new type. A test should check that a matching folder passes the right serial and that bMirrorSensor reflects the loaded sensor.